Ray contacts against boxes, planes and spheres report the wrong penetration depth. The hit point is placed correctly, but depth comes out wildly off for rays that are not unit length. Depth should be the part of the ray beyond the hit point.

In the ray-box, ray-plane and ray-sphere routines, the contact position is built as the ray origin plus the hit parameter (realtHit, k or t) times transform.forward. So that parameter is a distance along the ray, not a fraction of its length. Yet depth is computed as length * (1 - param), which only makes sense for a normalized parameter. For a ray of length 10 hit at distance 4, it gives -30 instead of 6. For a unit-length ray it happens to be correct, which probably hid the bug.

The fix is to keep the parameter as a distance, since the position formula already relies on that, and compute depth as length minus the parameter. Rescaling the parameter would break the position math. A hit exactly at the ray's end should give depth 0. A hit at the origin should give the full length. Other ray collision routines probably use the same formula and need a look. Tests should check depth for non-unit rays against each shape.